The compiler-model namespace goes by the single unreadable character ڄ everywhere it is referenced. MemberContext and several other classes use it in their field, constructor and property types. References should use a readable name, CoreModel, so the code can be searched, typed and reviewed without copying an odd glyph.

Today MemberContext keeps an ICodeElement, a ڄ.TypeReference declaring type and a ڄ.MethodSymbol member. It takes all three in its constructor and exposes DeclaringType and Member properties typed against that namespace. The same qualifier appears in InstantiatedMember, AnonymousClassMember, MethodElement and probably elsewhere. It is unclear why it has that name. A rename has to be project-wide, because any single file left on the old qualifier stops compiling once the namespace itself is renamed. I am changing only the qualifier. Every type keeps its name and every method body stays as it is.

I could add a using alias instead, but that leaves two names for one thing. A proper rename of the namespace to CoreModel, with every reference updated, is cleaner. Behaviour should not change at all. The check that matters is that the whole solution builds. The existing completion tests, such as member lookup and anonymous-class members, should pass unchanged. After that I still need to search for any stray ڄ in string literals or reflection lookups.